The private field behind ThumbnailImagePath is named as if it held ImagePath. A comment has to warn readers otherwise, and it still invites confusion with the separate ImagePath auto-property. The field name should say what it stores, without changing any behavior.

In this model class, ThumbnailImagePath reads and writes a private field called imagePath and raises "ThumbnailImagePath" on set. ImagePath is a separate auto-property with its own hidden backing field. The only thing stopping someone from thinking imagePath backs ImagePath is a summary comment saying it backs ThumbnailImagePath instead. Naming the field thumbnailImagePath makes that comment unnecessary, so I'm dropping it. I'm keeping the comment on the property about lazy loading and Update filling it from ImagePath when empty.

I'm renaming rather than keeping the old name with a louder comment, because a comment can't stop misuse at call sites inside the class. The field is private, so only code in this class can reference it. Any use of imagePath elsewhere in the class still needs a look, Update in particular, though it probably goes through the property. The getter, setter and notification string stay as they are. The existing behavior a test would pin down is that setting ThumbnailImagePath raises "ThumbnailImagePath" and leaves ImagePath untouched.